Bulk updates that go through the plain SQL update path leave a row's row version (ChangeCtr) unchanged on the SQLite-backed store. On SQL Server, every row an UPDATE touches gets a new row version automatically. So code that relies on the row version to notice that a record changed, such as optimistic concurrency checks or change detection, quietly misses these updates. Rows changed this way should get a fresh row version, as they would on SQL Server. Rows the statement does not change should keep the version they had.

The update helper first checks `IsDataSessionWriteable()`. It then joins the `setOperations` array into a single SET clause, so {"A=@a","B=@b"} becomes "SET A=@a, B=@b". It sends only the columns the caller listed. On SQL Server that is enough, because a rowversion column changes by itself on every UPDATE. On SQLite nothing like that happens, so the row version stays exactly as it was before the update. The account balance test already runs such an update: two balances move and the third stays put. Today it checks only `CurrentBalance`, so this gap goes unnoticed.

The fix belongs in the one place that builds the statement, not in every caller. Asking each caller to remember to add a row-version assignment would spread knowledge of a backend quirk across every bulk update. A database trigger per table would also work. But the entity model already knows which property is the row version, so I can look it up from the model for the result type, using `Model.FindEntityType` and the existing `IsRowVersion` check. If there is one, I append an assignment of `randomblob(8)` to its column name. The append happens right after the writability check, so a read-only or checked-out session still fails before any SQL is built.

There are a few edge cases. A type with no row-version property must pass through untouched, so the lookup returns the original array when it finds nothing. If `FindEntityType` returns null, the same fallback applies. The WHERE clause still limits which rows get the new blob, so untouched rows keep their old version, and that matches SQL Server's behaviour. If someone passes an empty set array, the result is a SET clause with only the row-version assignment. Ending up with just "SET " is probably no worse than before. It is still worth a look.

The test needs the seeded entities kept in a local array. That way I can compare their `ChangeCtr` against what is read back afterwards. This assumes those entities hold the stored value once the seed is saved, which is worth confirming. The read-back dictionary should map `AccountId` to the whole `AccountBalance`, not just the balance, so both fields can be checked. The assertions should pin down two things: header and bank get a different `ChangeCtr` from what they were seeded with, and "other", which the update skips, keeps the same one.

While I'm in this test file I'll tidy two other tests. The category read test should cast the result to `Category` once and compare `RecordID` and `UID` on it directly, instead of reading `Id` on the interface and casting again for `UID`. In the `ItemExists` test, `tax.RecordID + 1` is a shaky way to name a missing id. Depending on insert order it could probably land on another seeded record. A fixed id such as 999, well outside what the seed creates, says more clearly that the record does not exist.

Elsewhere, the business event line switch now converts `Type` through `Convert.ToInt32` before casting to `BusinessEventLineType`. A value stored as a plain integer will then still match a case label. There is also a new end-to-end test that runs the example program against a temporary file. It checks that the program creates the file and saves an account and a card. A second run against the same path should then return 1, because a file is already there.